When the old-format project import (ProjektV2Import) is given an old project file it cannot read, it shows the error and then still goes on to write a new project file. The import should stop after reporting the failure, so no broken or empty project file is left behind.

In the import handler, a catch block shows e.StackTrace in a MessageBox and then falls through. The numbering and conversion code that follows (starting with Unr and Fnr) runs anyway on data that never loaded, and a Projekt.kdb gets written. I am adding a return right after the message box. I considered rethrowing instead, but the handler is called from the UI, so stopping quietly after the dialog fits better. I also make the MDI-close loop walk backwards, because closing children while indexing forward over MdiChildren can probably skip windows as the array shrinks.

For the test, I first write garbage ("<kaputt") to ProjektV2.kdb and run the import. I answer the modal box by closing it through ProjectToolTests.Bediene, which has to become internal for this. Then I assert that Projekt.kdb does not exist. After that I write the valid v2 data and check that the normal import still works.